When a player opens another player's profile from search and taps their profile photo, nothing in the test scenes shows the photo full screen. The photo should open in a full-screen viewer showing the player's name and picture, and that behaviour should be covered by a test.

The social tests can already search for "eli", open the friend bar result and reach the friend profile step. The scene setup builds the navigation steps and a device gallery, but it has no profile picture viewer. A test of tapping the photo therefore has nothing to show. I am adding a ProfilePictureViewer under the navigation's parent. I am wiring its ViewerRoot (with a CanvasGroup so it can fade) and EditorRoot under Parent. The Outline goes under ViewerRoot as a Button, with the ProfilePicture RawImage inside a Frame, so the picture zooms with its grandparent frame. Name is a label.

The test taps STEP_SHOW_FRIEND_PROFILE/ProfilePic, waits, and reads Commands.Screen(). It should pin both the name "Eli Stone" and the picture path, including the Frame level and "[image 100x100 DefaultProfileImage]". Pinning these full hierarchy paths catches a viewer that opens in the wrong place.